The one-time password, ID-lock authentication code and pass phrase prompts are three separate dialogs that are essentially copies of each other: a message, one text box, and OK/Cancel buttons with the same layout. Any fix or tweak to that layout has to be made three times, and the copies can quietly drift apart. I want these prompts to share one implementation so they look and behave the same, while callers still read the entered value through the same public properties and the existing login flows and tests keep working.

Today OtpInputForm and IDLockAuthCodeInputForm each carry their own designer-style InitializeComponent. They build a messageLabel, a text box (otpTextBox or authCodeTextBox), an okButton and a cancelButton, at the same positions and sizes, with the same dialog settings. Only the window title, the message text, the text box name and the form's Name differ. The pass phrase dialog is probably the same layout again, with masked input. This duplication is the whole problem.

My plan is a common base form that owns the layout. It has a protected constructor that takes the title, the message and a flag for hiding the input, and a single text box named inputTextBox. Each subclass passes its own strings through that constructor. Otp and AuthCode then return the base class's InputText. I could replace the subclasses with one parameterised form, but the tests and probably the main code locate dialogs by type through Ui.Answer<T> and Application.OpenForms.OfType<T>. Keeping the distinct types leaves those lookups and the public property names intact. The secrecy flag matters for the pass phrase prompt, which should keep masking its input while the OTP and auth-code prompts pass false. I am leaving ImageAuthInputForm and its captchaTextBox alone, since it also shows an image and does not fit the single-line shape.

Because every text box is now called inputTextBox, the tests that set text by control name have to switch to it. That covers the pass phrase retry, where a wrong entry is followed by the correct one, the ID-lock authentication code, and the OTP entry. Those tests should still confirm that text typed into the shared box reaches the login logic through each form's property. The retry case shows that a second instance of the same dialog type is answered correctly.